The WordsAndMusicalNotesGame test setup creates three separate audio clips for feedback sounds even though the tests never tell them apart. Its round loop also checks the gap count against game.MaxIndex as well as against a fixed expected value. The setup should be simplified and the check should rest on the expected number alone.

Build currently wires GoodFX, BadFX and ClickFX to three distinct clips named "good", "bad" and "click". Nothing in the test appears to check which clip plays, so a single shared clip assigned to all three fields is enough. This also matches how the sibling game tests are being trimmed. I am keeping StarsFX, lifeHud and the button setup as they are.

In the round loop, Gaps(game) is compared to game.MaxIndex and then to 4 + 2 * round. The MaxIndex comparison ties the test to an internal field rather than to the behaviour the rounds should show, which is four gaps in the first round and six in the second. I will drop it and keep the explicit expectation, which fully pins the count per round. The loop over the gaps that follows does not change.